The Controlgear Accessories selection page (ControlGear_AccView) needs to build and be covered by the selection-page tests, as the Control Contactors, MPCB Accessories and Spares pages already are. Today it is left out, so a change to its pickers, labels or sorting could break it without anyone noticing. The page should compile as an ordinary part of the app, its pickers should keep listing options in natural number order, and the test suite should check that each picker is tied to the matching model field and that the page shows the expected title.

On each selection step the page takes filteredControlGear_AccModel, projects one field (TypeOfMonting, Frame, CoilVoltage or AddOnCombination), orders it by a PadNumbers key, and then runs Distinct. As the comment notes, Distinct keeps first-occurrence order, so the list stays sorted, and "10" lands after "2" rather than between "1" and "2". All four call sites use the qualified form this.PadNumbers(s), which only works while PadNumbers is an instance member of this page.

To get the page building alongside its siblings, the number-padding helper is probably going to be a static member. I still need to confirm where it ends up. In C# an instance-qualified call to a static member does not compile, so I'll drop the this. prefix at all four places. The bare name works whether PadNumbers stays on the class or becomes static, so I don't have to choose now. The sort key and the Distinct order stay as they are. Writing a private copy of the helper for this page would also build, but then two padding rules could drift apart, so I'm not doing that. An edge case: OrderBy never calls the helper on an empty projection, so an empty projection still gives an empty list, and the existing "nothing matches" paths stay unchanged.

Other pieces go with this. The page's fields and layout are built in code, with an InitializeComponent that wires xGroups to lststrGroups and SingleItem. The constructor now calls SetListItemTemplates after InitializeComponent. An unused using CyleRa.Utility is removed from a related file. The test table gains a case for ControlGear_AccView against ControlGear_AccModel. It should pin xGroups, xSubFamily, xProduct, xTypeOfAcc, xTypeOfMonting, xFrame, xCoilVoltage and xADDOnCombinations to their model properties, under the "Controlgear" group with the title "Controlgear Accessories".